Serializing an IxvoZo event slice fails with a null reference exception when any tank in the slice has no events collection, meaning its Events value is null rather than empty. This can happen for tanks that carry only initial fueling and defueling figures. Such tanks should serialize the same way as tanks with an empty event list, so that slices containing them can still be written.

The serializer reads `tank.Value.Events` in three places. It sums `Events.Count` across all tanks to choose between the plain layout and the other one, where fewer than five events selects plain. It iterates the events to collect minimum and maximum times in ticks and a `geofenceCountMax`. Then, per tank, it writes the count and the events after the initial fueling and defueling fields. Each of these dereferences `Events` directly, so a single tank with a null collection breaks the whole slice. I treat null as "no events" at every read. The count sum adds zero for it. Both loops iterate an empty `IxvozoEventSliceEvent` array in its place. In the writing loop I take the collection into a local once, so the count written and the events written come from the same object.

I could require every producer to always set an empty list. But the serializer is the place that fails, and I can't easily check every code path that builds slices, so guarding here is simpler. The output for a null tank matches an empty one: count zero and no event bytes. The reader probably needs no change, though it is worth a look. A test should serialize a slice that mixes a null-events tank with normal tanks. It should check that no exception is thrown, that layout selection counts the null tank as zero, and that the bytes equal those produced for the same slice with an empty list instead.